The special-date filter values in SpecialDateEnum use all-caps, underscore-separated, abbreviated names such as FILTER_DAY_FDOW, FILTER_DAY_MONDAYS and UNKNOWN. They do not match standard .NET naming, and the abbreviations are hard to read in calling code. I want the enum members renamed to clear PascalCase names that spell out what each one means, and every use updated to match, including the day-filter panel that builds these values from its checkboxes. Behaviour must not change: the same boxes must produce the same flag combinations, and "nothing selected" must still produce the empty value.

The day-filter panel turns its checkboxes into SpecialDateEnum values in two ways. One property walks every checkbox (UCE_FDOW, UCE_LDOW, UCE_FDOM and so on through UCE_SUNDAY). It starts from UNKNOWN and ORs in one flag for each checked box, so several boxes give one combined flag value. The other path handles a single checked box: it goes through HistoryParameterSet.BuildAdvancedDateOption using the checkbox Tag, and it falls back to UNKNOWN when nothing applies. A comment near the top of the filter logic explains this split and names UNKNOWN as the "none" result.

Nothing is broken in the logic. The problem is the member names. FILTER_DAY_FDOQ or FILTER_DAY_LDOY makes readers decode the abbreviation. The FILTER_DAY_ prefix repeats what the enum type already says. The screaming case looks out of place beside the rest of the C# code. UNKNOWN also describes the empty flag set badly, because in the combining property it is the starting accumulator, not an error state.

I am renaming the members in place rather than adding PascalCase aliases next to the old names. With aliases, the enum would carry two names for each value, and with flags that makes ToString output ambiguous. The names become Unspecified, FirstDayOfWeek, LastDayOfWeek, FirstDayOfMonth, LastDayOfMonth, FirstDayOfQuarter, LastDayOfQuarter, FirstDayOfYear, LastDayOfYear, and Monday through Sunday. The day-of-week names drop the plural because each member is one flag. The numeric values must stay exactly as they are. Unspecified has to remain the zero value that the OR accumulation starts from, and each day flag keeps its own bit, so every combination comes out the same as before.

The main risk is anything that relies on member names instead of values. If filter settings are saved with ToString and read back with Enum.Parse, or if the checkbox Tag strings passed to BuildAdvancedDateOption match the old member names, then renaming silently breaks loading or the single-box path. I need to look at BuildAdvancedDateOption, the Tag values set in the designer, and any serialization of HistoryParameterSet before I rely on this. If names are persisted, I need a mapping from the old names so saved settings still load. Comments that use the old names also need checking so they don't describe members that no longer exist. That includes the example in the combining property that mentions FDOM and FRIDAY.

Beyond this panel, the enum declaration changes, and so does every other file that refers to these members. That probably includes the code that expands a special-date flag into actual dates, and any switch statements over the enum. A switch that compares against single members needs careful checking: a combined value from several boxes should still reach the same branches as it does now.

Tests should pin down behaviour, not spelling. With no boxes checked, the combined property returns Unspecified and that value is numerically zero. With FDOM and FRIDAY checked, the result equals FirstDayOfMonth | Friday and has the same integer value as before the rename. Each single checkbox on its own should map to the expected member. If names are persisted, a round-trip test should load a settings value written with an old name and get the same flags back.